Each UI test class (memo alarms, daily, weekly/monthly, find/report) sets up its environment by hand with the same code. It makes a temp work folder, copies fsched.mdb next to the test binaries into it, points the ini file and the Jet connection strings at the copy, writes ini settings, and later disposes forms and deletes the folder. Every class also declares its own forms accessor and reads message box text by reflection. This copy-paste drifts and is tedious to fix. The test classes should share one set of setup and teardown steps, and each class should keep only what is specific to it.

Today the memo alarm test class builds its own work folder from the temp path, "memo-" and a GUID. Its constructor then closes any open database, copies fsched.mdb from the base directory, and sets IniFileName, DbFile_Path, m_strConn and m_strConn2 by hand. It writes blnMaximVisible through WriteIni and opens the database. Dispose deletes the folder inside an empty Try/Catch. The class also declares a private 폼 property over My.MyProject.Forms and a private 값 helper for scalar queries. Its timer callback spots message boxes by the type name "MessageBoxForm" and reads the private "msgbox_text" field by reflection. The daily, weekly/monthly and find/report classes repeat almost all of this.

The problem is duplication, not behaviour. Every class repeats the connection-string literal, the ini path and the message-box reflection. I want one shared module that the other test classes move to as well. It should offer 작업폴더 for a prefixed unique path and 작업준비 to create the folder and close any open database. 자료사본 copies the shipped database to a given path, and 자료연결 points DbFile_Path and both connection strings at it. 설정 writes a key into the fsched section of the current ini, 폼정리 disposes open forms, and 폴더삭제 deletes the folder and ignores failures. 메시지상자 and 메시지글 wrap the message box detection. The shared 폼 accessor and 값 also move there, since the classes drop their own copies but still use them.

The find/report class already has a 설정 of its own and copies to a path it keeps in 자료. So 자료사본 has to take the destination path. Returning that path lets the memo class pass it straight to 자료연결 in one line. 작업준비 must set IniFileName to the work folder's fsched.ini before any 설정 call, or settings would land in the wrong ini. It must also close an open database before the copy, as the constructors do today. The order matters: prepare the folder and copy the database, then connect and write settings, then DbOpen. I am not folding the timer-based 대화 or 응답 handlers into one helper. Each class answers boxes with its own queue and message list, and some add timeout handling, so only the detection and text reading are shared.

For edge cases, 폴더삭제 has to keep swallowing errors, because Jet may still hold a lock on the copy. 자료연결 needs the same "Mode=Share Deny None" string so behaviour does not change.

A test run should show the memo alarm tests working as before. The recorded message texts should be identical, since this is the one place a mistake in 메시지글 would show. No files should be left behind in the temp folder, and no test should touch the mdb beside the executable.